The routine that builds the sample application fills in three documents by assigning a dozen fields one by one on each. It is long and repetitive, and it is hard to compare the documents side by side or to add another without copying a block and missing a field. I want each document written as one compact entry that lists all its values in a fixed order, so the sample reads like a table. The output must stay the same, including the third document (indirect costs), which has no payment date.

Right now UtworzWniosek calls DodajNaglowki and then makes three documents. Two go through DodajDokumentDoZestawienia, under the headers at index 0 and index 2 of ZestawienieDokumentow. The third goes through DodajDokumentDoKosztowPosrednich under the header at index 4. Each returned CZestawienieDokumentowPozycja is held in a local d, which is then given twelve or so property assignments in a row: number, other number, issue date, payment date text, item name, the cross-financing and delegated-task flags, the four amounts and the funding source. The pattern repeats almost exactly three times, so the data is buried in repeated property names.

The need is readability and less room for error. When the same twelve assignments are copied three times, it is easy to miss one when a fourth document is added. The values also sit among the repeated property names in each block, which makes comparing documents tedious. Since the field order is always the same, a small static helper that takes the position plus the values in that order and sets them all is enough. Then each document becomes one call, wrapped over two lines.

I also considered object initializers. The documents come back from DodajDokumentDoZestawienia and DodajDokumentDoKosztowPosrednich rather than being built with new, so an initializer does not fit without changing those methods, and I don't want to touch the CWniosek API for a sample. A helper that fills an existing object keeps the creation and linking in the existing methods and only tidies the assignments. I keep it static next to DodajNaglowki, in the same style.

The one real edge case is the third document. Its block never set DATA_ZAPLATY_TEKST_2_XLS, so that property kept whatever default the class gives it. With a single helper every call has to pass something, and I plan to pass an empty string. If the default is null rather than "", that is a small change in behavior: any export or display that tells null from empty might act differently. I still need to check the declaration of DATA_ZAPLATY_TEKST_2_XLS and how the XLS output reads it. If the two cases differ, I can pass null instead, or make the parameter optional. Also, the second document's payment text holds a range and a second date separated by a semicolon. It has to go through unchanged as a plain string, and it does, because the helper does no parsing.

The parameters include several strings and several decimals in a row: brutto, netto, kwal, vat. With positional arguments, a swapped pair would still compile. So I have to copy each value from the old block carefully. The decimal literals keep their m suffix and exact values, for example 4500.5m for both brutto and netto and 4000.25m for kwal on the second document. Nothing else in the method changes. The Pozycje_Zal2_1a entries and everything after them stay the same.

For checking, the best test is to compare the built CWniosek, or its exported output, against what it produced before. That means every field on the three documents, especially which header each one sits under and whether the indirect-cost document's payment date is empty or null. It should also confirm that the amounts have not been reordered, since a swap between netto and kwal or brutto would not cause a compile error.